When an auto-hiding in-app message is shown and a second message appears within the auto-hide window, the first message's timer still fires and slides the banner away. The newer message vanishes early, sometimes almost at once. Each auto-hide should dismiss only the message it was started for, so a newer message stays on screen.

Right now, showing a message slides the InAppMessage control down to 5 units below the safe-area top. If AutoHideMessage is set, it starts a Task.Run that waits 2500 ms and then, on the main thread, translates the control back up and sets IsVisible to false. That callback does not check whether anything changed in the meantime. If a second message arrives during those 2.5 seconds, the same control gets reused, and the old timer hides it in the middle of showing the new content. I could cancel the pending delay with a CancellationTokenSource kept on the control. A simpler option is a private counter, shownMessages, which I increment each time a message is shown. Each timer captures the value from its own show and does nothing if the counter has moved on. That also covers a message that doesn't auto-hide replacing one that does, because the old timer sees a different count and does nothing.

Both the increment and the check run on the UI thread, so there is no race on the counter. A test should show two auto-hide messages about a second apart and check that the second stays visible after the first timer fires, then hides on its own timer.